In the claim repository and its neighbouring repositories, the injected database context, tenant provider and logger are held in fields named qp, qr and qq. These names say nothing about what they hold, so every method that saves claims, notes, payer types, transfer history or follow-ups is hard to read and review. It is too easy to confuse the tenant filter argument with the context, or miss a missing logger call. I want these fields to have descriptive names everywhere they are used. Behaviour, queries and tenant filtering must stay exactly as they are.

Today every method in ClaimRepository reaches the database through qp, and many also filter by tenant with FilterByTenant(qr) and log failures with qq.LogInformationWithContext. Examples are the transfer-history insert, AddRemarks, AddUserCompletedClaim, the note and payer-type methods, the follow-up upsert and the pending-claims completion loop. The same qp and qr pair appears in the rule-field, queue and claim-detail repositories. Nothing is broken at runtime. The problem is that the names are opaque. Reading something like qp.PayerTypes.FilterByTenant(qr) forces the reader to recall which letter is which. This matters most in code where the tenant filter is the only guard on cross-tenant access.

I will rename the three fields to names that describe their roles: _dbContext for the context, _tenantProvider for the tenant source passed to FilterByTenant, and _logger for the logger. The leading underscore matches the usual convention for private injected fields in C#, so the names read the same in every repository. I considered keeping the short names and adding comments at the declaration. That would leave every call site as cryptic as before, and the call sites are where readers actually get lost.

This must be a pure rename. Every expression keeps its shape. The Where clauses, Include chains, FilterByTenant placement, Add, AddAsync, AddRangeAsync, Update and Remove calls, and SaveChangesAsync all stay as they are. So do the catch blocks that log (ex.InnerException ?? ex).Message and return the running result. I will not touch anything the comments describe, such as the server-local date in the completed-claims count, the empty list returned when note loading fails, the one-follow-up-per-claim upsert, or the payer-type lookup done once before the loop. Any change to those belongs in its own piece of work, so this rename stays easy to review.

The fields are declared once, probably in another part of this partial class or in a base class shared by these repositories. The declarations and the constructor assignments need the same renaming. Since the other repositories use qp and qr in the same way, they most likely share that declaration. In that case they have to be renamed together, or nothing compiles. I also need to search the whole project for any remaining qp., qr or qq. references, including partial files I am not editing by hand. Those probably include the ones that build raw SQL through qp.Database.

There are edge cases to check. A local variable or lambda parameter named _dbContext, _tenantProvider or _logger must not shadow the new fields. A subclass or test double that set qp through reflection or a protected member would break silently, so that needs a check. If FilterByTenant has overloads, the rename must not change which one is picked. Since the argument's type is unchanged, that should hold.

For verification, compiling is the main check. A missed reference is a compile error, not a runtime bug. Beyond that, the existing repository tests should pass without edits. If coverage is thin, a useful test would run a tenant-filtered read such as the payer-type delete or the note lookup against two tenants. It would confirm that only the current tenant's rows are affected. It would also check that a forced SaveChanges failure still returns 0 and logs through the logger. That pins down that tenant filtering and error handling did not move during the rename.